Several persisted app settings do not go through the app's memento maps today. These include the history filter, quick trade on/off and mode with its stop loss and take profit, balance line state, spark chart period, the introducing-broker request flags, the KYC document photo state and create-account data. They should save and load under their own identities in the settings file, so user choices survive a restart.

The registry constructor in Mobile.ViewModels.Persistence registers a fixed list of ClassMap factories, such as TradingModeMementoMap, the custom colour palette map and the Elronex quick-trade tolerance map. Memento types outside that list have no map for the storage translator to use. I am writing maps next to each memento. Enums go through MapIntEnum, the trigger method through a nullable enum-to-int converter, and the broker flags through MapAsDictionary. A map does nothing unless it is registered, so this constructor needs one Register call per map, placed after the existing ones.

Create-account is an edge case. I register only CreateTradingAccountMementoBaseMap, the base class map, and I expect a derived memento like CreateDemoAccountMemento to be written by that map and still come back as its own type. A test should round-trip mementoes under their keys through the translator and the JSON formatter. It should check a custom history filter period with UTC dates, a per-symbol entry, the quick trade enabled flag and DoubleTap mode, and the demo account's currency and leverage.